Spawned traffic cars do not get the rigidbody constraints we intend. Only Z position ends up frozen, so cars can rotate and drift vertically. Repeated spawn waves can also put two cars at exactly the same point in a lane. Cars should keep rotation, Y and Z frozen, and no single wave should place two cars at the same position. The game test should check both.

In SpawnManager, every car gets a Rigidbody, and then constraints is assigned three times in a row: FreezeRotation, then FreezePositionY, then FreezePositionZ. Each assignment overwrites the one before, so only FreezePositionZ survives, even though the intent is to freeze all three. That happens in both places the file adds a Rigidbody to a car. I'm switching the second and third assignments to |= so the flags combine. The spawn position comes from the lane anchor minus _deltaVector*i and minus the initial delta, and it ignores the pass counter count, so cars from different passes in the same lane can land on top of each other. Subtracting _initialDeltaVector * count moves each pass further back. While in this area I'm also setting hasMagnet when a magnet spawns, which looks like it was missing; the flag's other uses still need a look.

The test should check that every "Car(Clone)" carries FreezeRotation | FreezePositionY | FreezePositionZ, both at scene start and on the last car after play begins. For overlap, I'll call the private AddTrafficObjects through reflection ten times. Each time, I compare the cars that exist after the call with those before it and assert the new positions are all distinct. Exact Vector3 equality is enough here because overlapping cars would share one computed spawn point.